Tidy up naming in the add-on page code so it reads cleanly. The dictionary of add-ons offered in the action sheet has a misspelled name, SetAddonData takes a one-letter parameter that says nothing about its contents, and the cancel check uses an awkward negated equality. The behaviour must stay exactly the same; only readability should improve for whoever maintains this page next.

SetAddonData takes a List<HubAddon> named "a", assigns it to ActiveAddons, rebuilds the interface and refreshes parentView. In the add-on creation path, a dictionary keyed by add-on Name is filled with every add-on whose State is false, its keys are offered through DisplayActionSheet, and the chosen one is looked up again. That dictionary is called "availableAdons", missing a letter, and the guard reads "!(choice == "Cancel") && choice != null". None of this is wrong, but the typo and the parameter named "a" make the code harder to search and read. The negated comparison also reads differently from the null check beside it, though both test the same kind of thing.

I rename the parameter to "addons" and the dictionary to "availableAddons", and rewrite the guard as choice != "Cancel" && choice != null. For strings this means the same as the old form, so cancel and dismiss still skip the lookup. The local variable "a" for the chosen HubAddon stays as it is. It is short-lived and is not part of the typo. Because the parameter name is part of a public method, a caller that passes it by name would break. That is probably rare, but it needs a quick search. No behaviour changes, so no new test is needed. Existing flows for picking, cancelling and dismissing the sheet should still pass.